Calling ToString on a parameter definition whose name or description node was missing, or on a command whose description is null, throws a NullReferenceException instead of producing text. This breaks logging and debugging output for incomplete definitions. A missing name or description should be treated as empty, so ToString always returns a readable string.

The parameter's ToString reads name.Length and description.Length directly, and the command's ToString reads description.Length. The existing comments admit this: both nodes must have been present, and the description must be non-null. When a definition lacks those nodes, the fields are probably left null, so any attempt to print the object throws. Printing an object should not depend on its input being complete, especially since ToString is what gets used while diagnosing bad input. I am swapping the length checks for string.IsNullOrEmpty. A null value then behaves exactly like an empty one: the name falls back to "<unspecified>" and the description part is left out. I am also updating the comments to state the new rule.

I could instead default the fields to empty strings where they are parsed. But that code lives elsewhere and still needs a look. A local guard in ToString is smaller and covers any construction path. I am not touching type.ToString(), or the firmareVersion comparison, which uses != and does not throw on null. A test should build a parameter with null name and description and one command with a null description. It should assert that no exception is raised and that the output contains "<unspecified>" and no parenthesised description.